The test connection tool calls into the DB2 and Informix connection-pool and enumerator classes through opaque names like InternalOperation16, InternalOperation9, InternalOperation7 and InternalOperation3. Nobody reading or maintaining the tool can tell that these bind a package, report the build version, return the install home path, or list instances. The call sites should use the descriptive method names the provider classes now expose, so the tool compiles against them and its intent is readable. Behaviour and printed output should stay the same.

Right now the tool calls numbered operations throughout. DB2ConnPool.InternalOperation16 takes dbname, bndFile, host, port, username and pw, so it binds a package. The parameterless InternalOperation9 on both DB2ConnPool and IfxConnPool returns the string printed as "Build:". DB2Enumerator.InternalOperation3(0) returns the ArrayList that discovery walks. InternalOperation7 returns a path, which the SQL0998 handler trims of a trailing backslash and joins with bin\db2app.dll. The provider classes are probably being renamed alongside this, so the old names would stop resolving and this file has to follow.

I am mapping each call to its descriptive counterpart: BindPkg, GetVersion on both pool classes, EnumInstances, and GetHome. Keeping the numbered names and adding comments would leave the tool tied to an API that likely no longer exists. The one spot where the signature changes is the enumerator. The old call passed a literal 0 and EnumInstances takes no argument, so I need to confirm the new method's default does what 0 did. Otherwise the discover output could change. BindPkg keeps the same six arguments in the same order. The surrounding try/catch, the retVal assignment and the path-trimming logic stay as they are.

Any other call sites elsewhere in the project that still use InternalOperation names probably need the same rename, and I should search for them. A test should check that the build string printed for DB2 and Informix is unchanged, that discover lists the same number of instances as before, and that binding a package still sets retVal to 1 on success.